The import routine compares supplier ids and sets the receipt counter using hexadecimal literals, 0x1869f and 0x65. The comment beside the counter even says "followed by 0x65". A reader has to convert these by hand to see that they mean 99999 and 101. This makes it hard to check that the three Co_id remaps to "00100" all test the same sentinel id, and hard to confirm what value the 'Recp' counter will get. The constants should read as the plain decimal numbers they stand for, and behaviour must not change.

The supplier loop, the contact loop and the product loop each remap a row whose Co_id converts to 0x1869f to "00100". The comment in the supplier loop says all three must match so that supplier, contact and receipt ids line up. Because they are written in hex, it is easy to miss that the sentinel is 99999, and a later edit could drift in one place without anyone noticing. The receipt counter has the same problem. It is built from year, a two-digit month, and 0x65 formatted with "{0:0000}". That yields "0101", and its comment repeats the hex form.

I am going to write these as 99999 and 101 in decimal, in the code and in the comment. Both are int literals with identical values, so the comparisons and the formatted counter string stay exactly the same. I could pull the sentinel into one named constant. That would enforce the "all three must match" rule more strongly, but it adds a new identifier. The immediate need is readability, so I'll keep the literals inline where they sit now. While I'm here, AddDays(30.0) becomes AddDays(30). The int converts implicitly to the double parameter, so the due date is still 30 days after the run.

I see no edge cases that change. The Convert.ToInt32 calls and the string assignments are untouched. Nothing else in this file needs to follow, although other code that uses the same sentinel probably deserves a look to keep the spelling consistent. A test should check three things: a row with Co_id 99999 still ends up as "00100" in suppliers, contacts and products; the 'Recp' LastNumber becomes year, two-digit month, then "0101"; and dueDate is thirty days after the current time.